The guild skill table file still imports the Utils namespace only to get int stat-type values for AddEnumAttr. The project is dropping these stray imports, so this file needs its own int names for its stats, still tied to its emAttr values, so it builds without Utils.

Today the guild skill element class imports Utils even though its own nested emAttr enum already lists the stats it cares about. Hp, Att, the two defences, the two throughs, HitOdds, Dodge, Crit and CritSub are in it, ending with emAttr_Max. The int stat codes used with AddEnumAttr probably come from Utils. Once that import goes, callers need an int-typed name for each stat here. Sibling tables are getting the same treatment: the hero quality table gains enum_* constants and the guns-master stats get their own class.

I'll add a nested static class inside CData_UnionSkill_Element. Each const int in it is cast straight from the matching emAttr member, so the value can never drift from the index into the stats array. I'm keeping it nested rather than top-level so the name can't collide with other tables' versions. Call sites that relied on the Utils names still need a look, and should now point at the nested class. A check should pin down that each constant equals its emAttr cast, and that the file builds without Utils.